Dragging the sync point button behaves wrongly. The drag threshold is checked against the mouse's distance from the top-left of the sync point canvas, not from where the button was pressed. So a press far from the origin starts a drag on the slightest move, and a press near the origin can miss small moves. The threshold should be measured from the press point. Once a drag is under way, every further move should be followed.

Today the mouse-down handler only captures the mouse to SyncPointButton when _isDragging is false. It records nothing about where the press happened. PreviewMouseMove then compares the absolute X and Y of e.GetPosition(SyncPointCanvas) against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. The existing comment even says this is measured from the canvas origin. The result is that almost any press away from the origin passes the check at once, and the threshold means nothing. The fix is to store the press position relative to SyncPointCanvas in a new field when capture begins. PreviewMouseMove then tests the absolute difference from that point on each axis.

Measuring from the press point brings in a second problem. Once the pointer is dragging, it may drift back within the threshold of where it started, and then StartDrag would stop being called. So I short-circuit on _isDragging so every move during a drag goes through. I still need to check where _isDragging is set and cleared around StartDrag and mouse-up, so a stale value doesn't skip the threshold on the next press. A test should press at an offset point, move less than the minimum distance and expect no drag. It should then move past the minimum and expect a drag, then move back near the start and expect StartDrag to keep running.